The wolf-mole boss's lunge attack always launches it toward positive x, whichever way it faces. When the boss faces the other way, it attacks backwards, away from the player. The lunge should follow the boss's facing direction. Separately, the counter-attack counter reset timer never progresses, so it should be updated every frame like the other timers.

When the attack starts, the code sets _moveForward.speed to AttackBoost and assigns the rigidbody velocity as a Vector2 of AttackBoost and 0. That x component has no sign, so a boss facing left is shoved right. _moveForward already carries a dir value, probably ±1 and used by its own per-frame movement. Multiplying AttackBoost by _moveForward.dir makes the initial impulse match the facing direction. That is simpler than recomputing direction from the player position, and it stays consistent with whatever _moveForward does afterward. I should check that dir is set before this point. If it can be zero, the lunge would stall.

In the update loop, _counterAttackCounterResetTimer is never ticked, unlike _attemptMoveToAttackTimer, _standardCooldown and _counterAttackInvincibilityTimer. So whatever reset it drives probably never fires. I'll add its update next to theirs. A test should check that the attack velocity sign follows dir on both sides, and that the counter resets after the timer elapses.